Clearing an activity alert no longer builds against the current AE toolset and notification types. Acknowledging design changes should still show the success toast and log a user-driven event for the cleared alert, with the right category, team, and system and user comments.

The alert-clearing action passes a bare `NotificationCategory.Success` to the success toast. It also calls `CreateUserDrivenEventInstanceAsync` with `userDrivenEventTypeId: 1`, `projectWorldId`, `webLinkId`, `chgWorkId`, `userMessageToLog` and `userMessage`. The toolset's event call now takes `category`, `teamAE_id`, `stateBefore`, `stateAfter`, `systemComment` and `userComment`. The activity-details loader also had to qualify its toast as `Abstractions.NotificationCategory`, so probably more than one `NotificationCategory` is now in scope and the bare name is ambiguous.

I qualify the toast the same way and move the event call to the new parameter names. The team id comes from `session.ProjOrTeamAE.id`, both states are 0, and the fixed acknowledgement text and the user's message stay as they are. Rather than keep the magic `1`, I use `(int)UserDrivenEvent.Category.ActivityAlertCleared`, which says what the event is. I still need to check that this enum value matches what the server expects for this event. A test should pin down the category, the team id, both comment texts, and that the success toast uses the Success category.